During a boss fight, the enemy group does not always face the lane it should. When a command ends, the enemies are meant to snap to the attack angle for the command's lane, and when they idle they are meant to turn toward the lane's idle angle. This phase rotates a different object than the rest of the stage logic, so the turning and snapping can act on the wrong node or fight each other. All enemy facing in this phase should move the same enemy group object that the other phases and the stage task rotate.

Right now this phase uses the ENEMY_FRONT entry of m_objs in four places. It calls iTween.Stop on it before setting eulerAngles in the command end path. It sets eulerAngles to getEnemyAttackAngles(command.m_lane) whenever skill_target_pattern is not NOMOVE_ALL. And it calls iTween.RotateTo toward getEnemyIdleAngles(command.m_lane) over 0.3 seconds. Elsewhere the enemy rotation is being moved onto a single ENEMY_GROUP_ROOT entry: the boss-lane turn phase, the battle start and end handlers, the lane update in the stage task, and the tutorial boss setup. If this phase keeps using ENEMY_FRONT, iTween.Stop probably misses a tween that is running on the group root, and a snapped angle lands on a node the other code no longer uses. The likely result is a leftover rotation that overwrites the attack angle.

The fix is to point all four call sites at ENEMY_GROUP_ROOT. Keeping ENEMY_FRONT as an alias is worse, because it hides which object actually turns. The Stop call has to target the same object as the RotateTo, or the comment's promise to stop the LateUpdate turn before setting eulerAngles no longer holds. The NOMOVE_ALL guard and the early return when command is null stay as they are. I still need to check whether ENEMY_FRONT is used anywhere else, and whether the scene setup actually registers ENEMY_GROUP_ROOT in m_objs.

For testing, I would start a 0.3 s idle turn, then end the command before it finishes. The group root should keep the exact attack angle with no drift afterward. With NOMOVE_ALL, the angles should stay untouched.